In the TestaFascicolo class, the error-handling preamble of almost every method uses one-letter locals: `a` for the method name and `r` (or `t` in GetFascicoliAssociabiliAFascicolo) for the caller label passed to GeneraErrore. The letters say nothing, and `t` is also used elsewhere in the same class for DB.Fascicoli_Testa objects and a parameter. Anyone reading or changing the error logging has to trace each letter back. These locals should have descriptive names used the same way in every method, and the logged caller text must not change.

Almost every public and private method in TestaFascicolo starts the same way. It puts a string literal holding the method name into a local `a`, then passes that with TestaFascicolo.NomeClasse to Cls_Base.GetChiamante. The result goes into `r`, except in GetFascicoliAssociabiliAFascicolo, where it goes into `t`. That label is then the second argument to GestoreMessaggi.ClsGestioneMessaggi.GeneraErrore, in the catch blocks and in a few non-exception failure paths. Two of those are in Insert, when GeneraPrimaAttivita fails, and in Update, when the user is not allowed to modify. The names carry no meaning, and `t` is especially confusing. GetTestataByDB takes a parameter named `t`. GetByPk, GetAllCollection and both GetCollectionFilter overloads use `t` for the DB record or collection. Insert uses `t` too, as in `t.Codice.Value`. So one letter means a caller string in one method and a data row a few lines away.

I am renaming the method-name local to `nomeMetodo` and the caller label to `chiamante` throughout, and every GeneraErrore call that reads them changes with them. I am choosing a plain rename over a more structural fix the code seems to invite, such as a shared helper that builds the caller label, or deriving the method name from the call site. Either would change how the string is produced, and I want the logged text to stay exactly the same. A rename keeps every literal and every GetChiamante call as it is, so the message routing cannot shift. The Italian names match the rest of the codebase, which uses Italian for domain and parameter names.

The main risk is a name collision. Before renaming I check that no method already has a local or parameter called `nomeMetodo` or `chiamante`. I also check that no nested scope, such as the `if` block in Insert that declares or uses `msg`, would now shadow or be shadowed. The compiler would reject a duplicate local in an enclosing scope, so a clean build settles it. I also have to catch every use of the old `r`/`t` in each method, not just the one in the catch block. Update uses it twice and Insert twice. Because `t` means different things in different methods, in GetFascicoliAssociabiliAFascicolo I change only the declaration and its GeneraErrore use. I leave every `t` that refers to a DB object alone.

ValidaDati also declares the pair. It still computes `chiamante` after the rename, and I should check whether its body actually uses it or whether the local is dead. Separately, both GetCollectionFilter overloads pass "GetAllCollection" as the method name, so their log entries are labelled as another method. That probably deserves its own look. I am not folding a text change into a pure rename.

The same `a`/`r` pattern appears in CorpoFascicolo (GetCorpoByBF, GetByDocumento, GetByCodiceCategoria, GetByCodice), and I am giving it the same names so the two classes read alike. A few other unclear locals nearby get descriptive names in the same pass: `pippo` before the CustomLog call, `nSap` used as an error flag in AlimentaMassiva, and `strMessaggioVeicera` passed to AggiornaAtributiDaMappatura. None of these touch signatures or public members, so no callers outside the classes need to change.

Testing is about confirming nothing observable moved. A test should force a failure in a method such as GetByPk or GetTestataByDB and check that GeneraErrore gets the same sender and the same caller string as before, built from NomeClasse and the unchanged literal. For Update, a test should cover the not-allowed path and check that the caller label and the "Utente non abilitato alla modifica" text reach the message handler unchanged. Return values on the error paths (null, 0, false) should also stay the same.